Our script XML loader breaks on machines whose locale uses a comma as the decimal separator. A float attribute such as "1.5" fails to parse there, even though the data files always use dots. Reading a string attribute from a null node, or from a node with no attribute collection, also crashes after the warning is logged. Float parsing should give the same result on every locale, and the string helper should fail softly with an empty value.

Right now getFloatAttribute calls float.Parse with no format provider, so it uses the current culture. Under a culture such as German, the dot in "1.5" is not read as a decimal point, and the parse either throws or gives the wrong value. The XML is written with dots no matter where it is authored. The fix is to pass CultureInfo.InvariantCulture, which means adding a using for System.Globalization. I am not switching to float.TryParse. That would quietly turn malformed text into defaultVal, and the documented contract is that only a missing attribute falls back. Malformed text should still throw, and the doc comment needs updating to say it now parses with the invariant culture.

getStringAttribute checks for a null node and for null Attributes but only logs. Execution then reaches the next access through node.Attributes and throws anyway. Returning string.Empty right after each log makes those guards actually protect the call, and the comment should say so. Other numeric helpers in this class probably need the same culture fix and still need a look. Tests should run float parsing under a comma-decimal culture and get 1.5. They should also check that a null node gives an empty string rather than an exception.